The FFE requirement feed for space programming (both the collection Get and the single-item Get) fails for projects whose FFECatalog project setting holds text. The SpacePlanning setup stores that setting as the ExternalId of the project's catalog, a string, and an empty string when no catalog is chosen. The feed expects an int, so it throws on every such project. The feed should resolve the setting to the project's catalog. When no catalog is set or the name matches none, it should return an empty result rather than an error.

Right now both Get paths read ffeSetting["Value"] and unbox it straight to int. That is only valid if the column holds an int. The SpacePlanning setup saves the catalog's ExternalId as text, and the seeded default is an empty string. So the unboxing throws InvalidCastException for every real project, even before the requirement query runs. The comment on that line already admits any other stored type throws. The catalog id the rest of the code needs is the SpaceProgramFFECatalog row's integer Id. The setting only names that row by ExternalId.

I could try parsing the value as an int. That would treat an ExternalId as if it were an Id, which is wrong, and it would still fail on the empty string. Instead I will look the catalog up by ExternalId in the main database, using DatabaseHelper.ExecuteSingleGetQuery with a parameter, and read Id from the row it returns. An empty setting, or a name that matches no catalog, comes back as null. In that case I log the same "does not have an FFE Catalog set" note used for a missing setting and return an empty queryable. In the single-item Get, that empty queryable is wrapped in SingleResult. I cast the value to string, which assumes the column really is text. That should hold given how the setup writes it, but it is worth confirming against the schema. If several catalogs shared an ExternalId, the single-row helper would pick one, probably the first.

Both Gets need the same change; the later query code that uses ffeCatalogId stays as it is. A test should pin the two states of one project. First, with the seeded empty setting, the feed is empty and does not throw. Then, after inserting a catalog with an item, a room type with a requirement for that item's FFECode, and setting the value to the catalog's ExternalId, the feed returns exactly one requirement. That requirement should carry the room type's ExternalId, the item's ItemCode, and the required quantity.